The store picker adapter in the activities code keeps its sorted list of the user's stores in a field called `suppliers`. Everything it holds is a `MyStore`: the row's store name, free cases, price and quantity, and the store that gets impersonated when the user confirms. Calling these "suppliers" misleads anyone reading the adapter, because suppliers are a separate concept elsewhere in the app. The adapter should name its data for what it is, and its behaviour should not change. This is part of a wider cleanup of misleading local and member names across the Android screens.

`MyStoreAdapter` takes a list of `MyStore` in its constructor. It sorts a copy by `RetailerName` and stores the copy in a public field named `suppliers`. `OnBindViewHolder`, `ItemCount` and `OnClick` all index that sorted copy. `OnClick` builds the confirmation text from `CBCode` and `RetailerName`. The Ok handler passes the same element to `OrderSupport.setImporsonatedUser`. Every one of these uses deals with a retailer store, never a supplier, so the name is simply wrong. Elsewhere in the app suppliers really are a distinct thing: there are supplier A–Z and zone screens, and order lines carry a `SupplierID`. The wrong name could lead someone to think this list has something to do with them.

I'll rename the field to `stores`. That fits the class name, the `MyStore` element type and the local `store` that the bind method already uses. I'm not changing the constructor's sort, the binding, or the dialog flow. The comment about positions indexing the sorted copy, not the activity's list, still holds and stays as it is. One oddity is `setImporsonatedUser`, but that method belongs to `OrderSupport`, so renaming it would reach beyond this adapter. I'm leaving it alone here.

The field is public, so the main risk is a caller outside the adapter that reads `suppliers`. Before I finish I need to search the project, most likely the owning activity, for any such access and update it too. Otherwise the build breaks. A test doesn't need to cover much beyond what already matters. The adapter should still show stores sorted by `RetailerName`. `ItemCount` should equal the input count. Confirming Ok on row n should impersonate the nth store in sorted order, not the nth store of the unsorted input. The same cleanup pass also renames misleading locals and lambda parameters in other adapters and activities. Those renames are likewise meant to leave behaviour unchanged.